The search form keeps its four search keys in fields named Key1 through Key4, and nothing in the names says which key is which. A reader has to trace the kbn branches in TempMake or the button handlers to learn that one is the slip number, one the customer, one the item number and one the tag. That makes the filtering code easy to misread and easy to break when someone edits it. I want each field renamed after the key it holds. The search behaviour, the key widths and the default values must stay exactly as they are now.

Right now the form declares Key1 as "0000000" and Key2, Key3 and Key4 as "0000". TempMake reads a fixed slice of each record and compares it with one of these fields, chosen by kbn. For kbn 1 it compares the 7 bytes at offset 0 with Key1 (the slip number, 伝票番号). For kbn 2 it compares 4 bytes at offset 23 with Key2 (the customer). For kbn 3 it compares 4 bytes at offset 31 with Key3 (the item number, 預品番号). For kbn 4 it compares 4 bytes at offset 27 with Key4 (the tag). The comments on the branches are the only thing in TempMake that ties a number to a meaning.

The button handlers carry the same mapping again. The slip-number prompt reads Key1 and writes it back padded to "0000000". The customer handler passes Key2 to CSearch.frmCSearch through KBan and takes the dialog's result back without reformatting. The item and tag prompts pad Key3 and Key4 to "0000". The code works. The problem is only readability: the numeric suffixes look like positions in a list, but they stand for specific fields.

I'll name each field after the record field it matches: KeyDenno, KeyKban, KeySban and KeyTag. Those names follow the romanised style the form already uses for buttonDenno, buttonKban and the dialog's KBan property, so they fit the surrounding code. I considered replacing the four strings with an array indexed by kbn. That would make the lookup shorter, but it hides the widths, and the widths differ: 7 digits for the slip number, 4 for the others. It would also keep the meaning tied to bare numbers. Plain renamed fields keep each comparison explicit and change nothing else.

This has to be a pure rename. The initial values stay the same. The "0000000" and "0000" format strings, the record offsets and lengths, and the int.Parse calls that seed the calculator dialog are all untouched. The customer key still goes into and comes out of the search dialog as it is, with no padding. The existing comments about width matching still apply, and they now read more clearly next to the new names.

Every reference has to move together: the declarations, the four comparisons in TempMake, and the read and write in each of the four handlers. The fields are private, so nothing outside the form can depend on the old names. I still want to check the rest of the file and the designer code for any other mention of Key1 through Key4 before I build. I also need to be careful that CSearch1.KBan, which is the dialog's property, is not renamed by mistake along with the field.

There is little behaviour to test. A useful check is that each search button still filters on the same field as before. A slip search for 42 should match records whose first 7 bytes are "0000042". An item search for 7 should match "0007" at offset 31. Tag and customer searches should hit offsets 27 and 23. If the build compiles and those four searches return the same rows as before, the rename is correct.